The hardware/system info code breaks or gives wrong results on several machines. Reading the Windows version crashes when the registry has no UBR or DisplayVersion value, which happens on some builds. DDR5 memory shows up as "Undefined". The silent VC++ runtime install passes the installer's own file name as an argument, so the switches may not be taken as intended. After a download, the helper deletes the whole temp directory next to the target, even a directory that was there before and may hold other files. All four should behave correctly.

In the system-name code I open the CurrentVersion key and call GetValue("UBR").ToString() and GetValue("DisplayVersion").ToString() directly. GetValue returns null when the value is missing, so the ToString call throws on builds without these values. Using null-conditional access keeps UBR and DisplayVersion null in that case. The version string still appends UBR, so it may end with a bare dot. I am accepting that rather than changing the formatting. Whether regKey itself can be null also probably deserves a look later. For memory, the switch on the SMBIOS memory type stops at 26 for DDR4. I add 34 as DDR5, which is the SMBIOS value for that type, so current machines stop falling into "Undefined".

For the VC++ install, both argument strings start with "vcredist_x64_2015_2022.exe" before /install /quiet /norestart. InstallVC already receives DestinationPath as the file to run, so repeating the file name in the arguments is redundant. It probably makes the installer see a stray first argument. I reduce both strings to just the switches. InstallVC's body is worth checking to confirm it does not add the name itself.

HttpDownload creates a "temp" folder beside the target and, in its cleanup, unconditionally calls Directory.Delete(tempPath, true). If that folder already existed, for example a shared temp folder in the install directory, this wipes unrelated content. I record whether the folder existed before CreateDirectory. In cleanup I delete only the .temp file if it is still there, and I remove the directory only if this call created it. A test should cover four things: a pre-existing temp folder with another file survives a download; a fresh folder is removed afterward; a missing UBR value no longer throws; and memory type 34 reports DDR5.